The scene builder carries its own generic helper for adding one item to the end of an array. It duplicates what the standard library already does. The wingsuit sprite should be appended the usual way, so the file has less bespoke utility code to keep up.

Right now, for each character, the wingsuit setup builds a new sprite from the "Wingsuit" object and adds it to character.sprites.sprites. It does that through a private static Append<T> in GameScene. That helper allocates an array one slot longer, copies the old contents into it, and puts the item in the last slot. It seems to be the only caller. LINQ's Enumerable.Append followed by ToArray gives the same result, with the same order and a fresh array assigned back. So I can add using System.Linq, rewrite the call as a chained Append(...).ToArray(), and delete the helper.

An extension call named Append shares its name with the old static call, so the helper has to go, or the two will read confusingly side by side. I still need to check the rest of the partial GameScene class for other uses of Append before removing it. The existing arrays are probably never null, since the old code already read .Length on them. A test should confirm that each character's sprite array grows by exactly one and ends with the wingsuit sprite.